The console main window class in CtiConsole is still called by the generic designer name Form1. That name says nothing about what the form is, which makes the client code hard to read. The class should carry a descriptive console name, and every place that creates or checks the console form should keep working exactly as before.

In the console GUI-mode branch, this code closes any open notify form and then builds the main window as a CtiConsole.Form1. It casts mainForm back to Form1 to subscribe MainFormReady_Handler and to call SetFeatures(!m_standAlone). I am renaming the class to frmConsole. That is a pure rename, so construction, event wiring and the feature flag stay the same. I only update the type name here, and I leave the casts as they are rather than introducing a typed local. The emulation branch does not change.

The rename touches more than this file. Every `is Form1` check and cast in the client has to move over: the missed-calls view, the directory list and reload paths, window-bounds saving, saved-position restore, the wait-cursor toggling, and directory assignment. Any of these left on the old name would break the build, or quietly stop treating the console specially. I also still need to check the designer and resource files for the form. As for testing, the console mode should still raise MainFormReady, and it should still skip the saved-position logic.